In the point-of-sale settings screen, clicking Edit and then answering No to "are you sure?" still changes the settings held in memory. Nothing reaches the database, but the rest of the session sees the edited values. Declining should leave everything as it was, in memory as well as on disk.

In BtnEdit_Click the handler first takes tbPointOfSellSettings.lstData[0] and copies every control value into it: colors through TypesConvertor.ConvertColorToString, plus GroupColumnsCount, GroupRowHeight, GroupHeight and the other fields. Only after that does it show the confirmation MessageBox. When the user answers No the handler returns before StartTransAction and Update, so the database is untouched. The in-memory record has already been overwritten, though, and it no longer matches what is stored. The existing comment says exactly this.

The simplest fix is to ask the question first, at the top of the handler, before touching x. Another option is to snapshot the record and restore it on No, or to edit a copy. Both add code for no benefit, because nothing before the prompt needs the new values. After the prompt moves, the comment describing the bug is stale and should go. A test should answer No and check that lstData[0] keeps its previous values. Answering Yes should still assign all the values and run the update and commit as it does today.